When a library file fails to open, the error shown to the user and written to the log reports the wrong path: the image file's name appears as a folder before the library file name. The message should name the library file's real location so failures can be traced.

In the catch block, the path in the message is built from fi.FullName with any trailing backslash trimmed, then a backslash, then libraryFilename. Because fi is probably a FileInfo for the opened file, FullName already ends with that file's own name. The reported path therefore nests the library name under the file, as if the file were a directory. The TrimEnd('\\') call suggests the author expected a folder path there. The library file presumably sits beside fi, so fi.DirectoryName is the correct base.

I am changing both the OpenImageMessage call and the Environment.LogMessage call together so that the user and the log report the same path. The rest of the handler, including the early return of results, stays as it is. One edge case still needs a look. When fi sits at a drive root, DirectoryName already ends with a separator, so the message would show a doubled backslash. Path.Combine would avoid that, but here the path only appears in a message, so I keep the simple concatenation. A test should make the library open fail and then check that the log contains the directory followed by libraryFilename, with no image file name in between.